The map tests need to load real tile images from a content root, and today the test harness cannot produce them. Tests need a quick way to write small image files with chosen pixels, so that map building can be exercised without checked-in binary assets.

The TestGame helper already starts the game, runs server stages and captures the log, but it cannot create image assets. New map tests build a quarry map with doodads from a content root, and the tilesets that map loading reads are probably PNG files. Checking fixture images into the repository is brittle, and the tests want exact sizes. Generating the images at test time keeps each fixture next to the assertions that depend on it.

I'll create a Texture2D on Globals.GraphicsDevice and fill it from a pixel callback that takes column and row. The flat index maps to i % width and i / width, which gives row-major order. Then I save it with SaveAsPng. I'll make sure the target directory exists first, because content roots are fresh temp paths. The texture needs the graphics device, so the method must run on the graphics thread, and the doc comment says so. A test should pin down the map dimensions that come out of the generated assets.